Renaming a code name so that only its letter case changes, for example "Width" to "width", makes the name disappear from the set of existing code names. It can then be reused and collide. A case-only rename should keep the name registered, and the method should still report whether the old name was present.

UpdateExistingCodeNames currently lowercases both names and adds the new one to ExistingCodeNames before removing the old one. When the two names differ only in case, both lowercase to the same string. The add does nothing because the entry already exists, and the remove then deletes it, so the set ends up without the name. The doc comment even describes this behaviour as if it were intended. The fix is to remove first, keep the result of the remove, then add the new name and return the stored result. That keeps the return value's meaning: it is false when the old name was not in the set.

In the ordinary case, where the names differ in more than case, the outcome is the same as before. If the old name is missing, the new name is still added and the method returns false, as it did before. I also update the summary so it describes the new ordering. Tests should cover three cases. A case-only rename keeps the name and returns true. A normal rename swaps the entries. An unknown old name returns false and still adds the new one.